The assumption rows in the analysis panel misbehave under Mono. Each row is too short for its slider, so the slider gets clipped and the row's divider line is hidden. Clicking a slider's channel, rather than dragging its thumb, changes the value from a background timer thread, which can break or corrupt the analysis update. Rows should show the whole slider and update reliably on any click.

Today every CVAssumptionRow is docked to the top with a fixed Height of 32. The slider it holds is 44 pixels tall, so it is cut off, and there is no room left for the divider line under it. I set the row to 45: the slider's 44 plus one pixel for the divider. I keep the fixed height rather than measuring the control at runtime, since the rows are built in a simple loop and a comment stating where the number comes from is enough.

row_AssumptionValueChanged writes the row's value to the assumption in its scenario and then fires the analysis update. Under Mono, a click on the track bar's channel raises the value event from a timer thread, so this handler ends up touching controls and analysis state off the UI thread. When InvokeRequired is true, I re-post the same handler with BeginInvoke, using the existing AssumptionValueChangedEventHandler delegate, and return. BeginInvoke, and not Invoke, so the timer thread is not blocked. The early checks for a null scenario and a fixed assumption, and the same-value guard, still run, just on the UI thread. A test should click a slider's channel under Mono and confirm that the value updates once with no cross-thread fault.